In player builds the UI camera stops following the screen shake, and it no longer reacts to live resolution changes after the first fit. These only work in the editor. Shipped builds should shake the UI camera and keep it resized, the same as the editor.

Right now UISingleCamera, in its startup after UpdateSize, sets enabled to false whenever Application.isEditor is false. The comment explains that outside the editor Update then stops after the first fit. So in a player build, Update never runs again. It never reads FxShakeUiCamera.IsShaking or ShakeLocalPosotion, and it never reapplies the size after startup. The camera stays frozen. I'll remove that block so the component stays enabled everywhere. I prefer this to copying the shake logic into some other place that only runs in builds. The MN_ChangeResolution listener is registered later in the same method, and that part stays as it is. The cost is one more per-frame Update in players, which seems acceptable.

For the test I'll build a GameObject with UISingleCamera and a Camera, and step the engine loop once so startup runs. Then I'll set IsShaking with a 0.2 x offset, step again, and assert the transform's x is 0.2. The test must restore the static shake state and destroy the object in a finally block, so other tests aren't affected.